Several helper methods store a computed value in a local variable and return that variable on the very next line, which adds noise. Return the expression directly, probably to satisfy an analyzer or style rule about unnecessary assignments, without changing any behaviour.

In this file, two nudge helpers compute a result and return it through a temporary local. The first is the method that calls NudgeUnitVectorForDistance with dx, dy and the content transform from _boundingBoxOverlayBridge. The second is NudgeUnitVectorForDistance itself, which rescales pRotatedNudgeVector by pNudgeDistance / pRotatedNudgeDistance. Neither local is read again, logged or inspected, so each exists only to be returned. The same pattern turns up elsewhere: a screen-to-canvas point transform, a colour conversion in GetColorFromColorData, and an analytics event builder in BrushControlOptionsContainer. I'll clean those up in the same pass so the codebase stays consistent.

I return the expression directly rather than adding suppressions or keeping the locals for debugging. Behaviour is identical: evaluation order and types are unchanged, and the comment about keeping nudge length stays next to the expression it describes. A division by zero when pRotatedNudgeDistance is zero remains exactly as it was. No new tests are needed, but existing nudge-direction tests should still pass unchanged.